The meter configuration view models no longer match the enum names the service layer now exposes. This view model still compares against the old names: WmbusSelfActiveMode.ActivationVolume, and the Oms and Lora members of EncoderExtMessageType. Other view models have the same problem with output types, encoder modes, user levels, meter types and update modes. The UI project has to build against the current enums. Visibility and enable rules for the wM-Bus self-activation volume and the extended encoder message fields must behave as they did before, now expressed with the current member names.

Right now WmbusSelfActivationVolumeEnable requires the mode to equal WmbusSelfActiveMode.ActivationVolume plus field permission. The setter that decides ExtEncExtMessageVisible picks EncoderExtMessageType.Oms for firmware between SonataVersion_5_60_07 and SonataVersion_5_70_99 inclusive, and Lora for any other version. ExtEncExtNumDigitsEnable also keys on Lora. The enums these refer to have been renamed. The equivalents are probably On for the self-activation mode, and Extended and ExtendedMM for the two extended message types. So these comparisons no longer resolve. The sibling view models need the same treatment: OutputType members, EncoderModeType, UserLevel, MeterType, UpdateMode, and the fully qualified OctaveService.MeterDataFields path.

I want to point each comparison at the current member names. I don't want to add compatibility aliases to the enums. Aliases would keep two names for one value in a shared type and hide which meaning is intended. The firmware-version branch stays as it is, with the same inclusive bounds, and only the compared member changes in each arm. I also update the doc comment on WmbusSelfActivationVolumeEnable so it says "On". I still need to confirm that Oms maps to Extended and Lora to ExtendedMM in the enum definitions, and that the underlying numeric values line up with what the meter returns. A swapped mapping would silently flip which firmware range shows the extended message fields.

A test should cover ExtEncExtMessageVisible at both ends of the version range and just outside it, for each message type. It should show that ExtEncExtNumDigitsEnable is true only for ExtendedMM with permission granted. It should also show that WmbusSelfActivationVolumeEnable is true only when the mode is On and the security level allows the field, and false for every other mode.